The skin-button builder in the HUD skin manager has confusing names. Its method is called SpamSkin, which reads like a typo for "spawn", and its boolean parameter is called "forenow", which says nothing about what it does. Anyone reading the callers in the character manager has to open the method to learn that the flag toggles the skin group's visibility. The method and parameter should have names that describe what they do, and behaviour should not change.

Today SpamSkin(int index, bool forenow) records the current character, clears the previous buttons, and builds one HudSkinCharacter per skin when the character has more than one skin. The forenow flag gates SkinGroup.gameObject.SetActive, setting it true in the multi-skin branch and false otherwise. So the flag's real meaning is "update the group's visibility", and I'll rename it updateGroupVisibility. The method becomes SpawnSkin. That is plainly what it does, and "Spam" is probably a misspelling. The doc comment on the method and the comment in UpdateAvatarSkin that refers to SpamSkin need to follow the rename so they don't point at a name that no longer exists. While I'm there, the (HudSkinCharacter) cast on Instantiate(Skin) is redundant if Skin is typed as HudSkinCharacter, because the generic overload already returns that type. I'll drop the cast without changing the result.

I'm keeping this a pure rename rather than splitting visibility into a separate method. Splitting would change the call contract, and both known callers in HudCharacterManager pass true anyway. Those two call sites need updating to SpawnSkin. I should still search the project for any other SpamSkin references, including inspector-wired UnityEvents, which a compile won't catch. A test should check that a multi-skin character still produces one button per skin and activates SkinGroup when the flag is true. It should also check that a single-skin or skinless character deactivates the group only when the flag is true.